Writing a shorter text over a longer one on the customer display leaves old characters showing after the new text. For example, "Spolu" over demo content leaves leftover characters. The rest of the line the new text ends on should be blanked, so only the new text shows.

Today TextBytes checks the position against 1..Positions and cuts the text so it ends at the display's end. It then sends a cursor command for column and row, derived from position and LineLength, followed by the converted text. Nothing overwrites the cells after the last character, so whatever was there before stays visible. I want to pad the text with spaces up to the end of the line it ends on. I round the end position, position + length − 1, up to a multiple of LineLength and pad to that. Clearing the whole display first would also wipe the other line. Padding to the end of the display would erase the second line when I write to the first.

There are three edge cases. Empty text still has to blank from the position to the end of its line, so I count its length as at least 1. Text that exactly fills a line must not spill into the next one. Text cut at the end of the display already ends on the last line, so the padding stays within Positions. The test should fill the display with demo content, write "Spolu" at the default position and "Ok" at position 21, and expect the screen to show only "Spolu" and "Ok".